Three places build a GameSettings the way the Loading scene does: the scene registration in Scenes, the multiplayer tests and the infinite tests. Each repeats the 2048 texture sizes and the 17 named tables, and the infinite tests use a reflection variant. Copies like these drift apart quietly. I want one shared definition of the Loading scene's settings that every fixture uses, so they all test the same configuration.

Today Scenes.Register adds a GameSettings and fills it by hand: m_SkinTexSize and m_GlowTexSize set to 2048, plus each table as a DynamicTextAsset named "Skin", "RandomName", "Error" and so on, built with its private Table helper. MultiplayerTests repeats all of that and keeps its own identical Table helper. InfiniteTests sets the sizes and then walks every public DynamicTextAsset field by reflection, deriving each name by dropping the "m_" prefix and "Table". That probably gives the same 17 names today. It is implicit, though, and would also fill any such field added later that the Loading scene never sets. Any change to the scene's table list means editing three places.

I'll give Scenes a public method that takes an existing GameSettings and applies the sizes and tables, reusing its Table helper. Register will pass it the component from Add<GameSettings>, and both fixtures will call it. I'm putting it in Scenes rather than a test base class because the two fixtures derive from different bases (ServerTest and EngineTest), and the scene needs it too. The fixtures must keep calling it while the GameSettings object is still inactive, before SetActive(true) and ReLoadLocalResources, because the fields have to be set before activation. With that, MultiplayerTests' Table helper and InfiniteTests' System.Reflection import go away. The existing tests should still pass, which pins down that every fixture's settings carry the same names as before.